Flow arrows are drawn rotated by their angle from the +x axis, not from the direction the arrow model is built to point in. Each arrow should be turned relative to that standard arrow direction, so the drawn arrow matches the flow vector it represents.

Right now the arrow branch of the draw model computes actArrowAngle with Atan2 of the arrow direction's Y and X, converted to degrees. That gives a signed angle measured from +x. The arrow geometry is rotated by this angle inside the push/pop block, but the model itself is defined along m_StandardArrowDirection. So the drawn arrow is only right when that standard direction happens to be +x.

I will measure the angle with Vector3.Angle between arrowDirection and m_StandardArrowDirection. That function returns an unsigned angle, so I negate it when arrowDirection.Y is below zero to keep the turn direction. Two things still need a look. First, whether Vector3.Angle returns degrees, as the later rotation probably expects. Second, the Y-sign rule only gives the right side when the standard direction lies along the x axis, so m_StandardArrowDirection has to be checked. A test should pin down three cases: an arrow along the standard direction gets 0, one straight opposite gets 180, and one with negative Y gets a negative angle.